The primitive drawing test renders the quad-and-box stream with culling turned off, so it cannot tell whether the box's faces are wound to face outward. If a face were wound the wrong way, it would vanish as soon as the renderer draws with back-face culling, and the test would still pass. I want the test to render with culling on and to confirm that the box's top face is visible from above.

Today the test sets RasterizerState.CullNone and DepthStencilState.None, projects onto an 8 by 8 ortho box, and checks three pixels along the bottom row. Nothing drawn there depends on winding. I switch that render to RasterizerState.CullClockwise so the existing red, blue and black checks also require the quad and the front of the box to face the camera. I also reword the comment to say it is the box's front that reaches 1.

The bottom row only sees the front, so I add a second render of the box alone. The camera sits at (0, 10, 0) looking at the origin with -UnitZ as up, and the projection is CreateOrthographicOffCenter(-4, 4, -4, 4, 0, 10). That puts the far plane at y = 0, between the top and the bottom, so the bottom face is clipped. With depth testing probably still off from the first render, a bottom face drawn after the top cannot cover it, and a wrongly wound top cannot be hidden by the bottom either. The centre pixel [8, 8] must then be blue. The side faces are edge-on in this orthographic view. View is changed only in this last render and never set back, so the order of the two renders matters.